Our engine tests press gamepad input in different ways. Some set only an action's axis and never its button, and each test writes its own press-wait-release steps. A held steer or cancel should look to the game exactly like a player holding the stick or button, the same in every test.

In this statistics-style test I fetch player 0 into a local pad, set the acceleration axis, run 15 seconds, then set the absolute steer axis to 1, run 3 seconds and set it back to 0. Only the axis moves; the steer button is never pressed. The trailing frame after release is also missing. RunTests already has a private Hold that sets both axis and button (button true when the value is non-zero), runs the seconds, clears both and steps one frame. The crash-count and idle-timeout tests repeat the same steps by hand, and they still set only one of axis or button.

I'll move Hold into the shared EngineTest base as a protected static method and drop RunTests' copy and its m_pad field. Here the steer becomes a single Hold call. Acceleration must stay down through the Restart click, so I keep that as a direct SetAxis call with no release and drop the local pad variable. A test should pin down that the restart after the steer still records the crash and run metrics the statistics screen checks.